The object update logic still reads and writes many per-object fields through bare numeric slot indices, such as 18, 19, 29, 22, 11, 30, 7 and 17, and tests an object-property word as element 6 with a raw mask of 256. Many other fields already use named indices, so these stragglers are hard to read. It is easy to mistake horizontal speed for vertical speed, or animation flags for something else. I want these accesses expressed by meaning, in this file and in the matching code elsewhere, so the code can be maintained safely. Game behaviour must stay exactly the same.

The per-frame object update mixes two styles. Some fields go through named indices like OBJ_X, OBJ_Y, OBJ_STATE, OBJ_COUNT, OBJ_FLAGS and OBJ_TARGET. Others are raw numbers. Slot 18 is horizontal speed: it is passed to MoveSideways and negated when a wall is hit. Slot 19 is vertical speed: it is added to OBJ_Y and grows by 0x100 each frame in STATE_DEAD_REMOVAL. Slot 29 holds the first animation's flags, tested against ANIMFLAG_TRIGGER and ANIMFLAG_INVISIBLE. Slot 22 is that animation's current sequence, compared with 0 or 214. Slot 11 is the highest point reached, used to compute fall depth against DEATH_DROP. Slot 30 is the timed switch's duration, slot 7 a platform movement speed, and slot 17 the carry type copied to an aiming object. The anim-update gate reads obj_props element 6 and masks it with 256.

Nothing is broken at runtime. The problem is that the meaning lives only in my head, and a mix-up between 18 and 19 would compile silently. So I will give each of these accesses a named index that says what it holds: OBJ_SPEED_X, OBJ_SPEED_Y, OBJ_ANIM1_FLAGS, OBJ_ANIM1_SEQ, OBJ_MAX_Y, OBJ_TIMER, OBJ_SPEED, OBJ_CARRY_TYPE and OBJ_CARRY_LINK. The property test becomes OBJPROP_FLAGS with OBJFLAG_USE_ANIMS. This matches the style the file already uses. Wrapping fields in accessor methods or a struct would be a much larger redesign of the obj array, and it would touch every caller. Named constants are the smallest step that removes the ambiguity.

The tricky case is slot 16, which means different things on different object types. On a carried or carrying object it is the link to the object on top. In the teleporter branch, reading obj[obj2appear][16] to find a rider is exactly that link, so it becomes OBJ_CARRY_LINK, and so does obj[pt][16]. But obj[a][16] on the teleporter itself, and the write to obj[other][16], store which object should appear. That is a different meaning, so I leave those raw rather than label them wrongly. For the same reason I leave alone the literals I am not sure how to name: the write of -1 to obj[a][6], the bare state numbers 6 and 30, sequence 214, and the anim-flag bits 16 and 4. Naming those can come later, once their meaning is confirmed.

The new constants must equal the old numbers exactly. If OBJ_SPEED_Y is not 19, or OBJFLAG_USE_ANIMS is not 256, behaviour changes quietly. I need to check each definition where the existing OBJ_* constants live, and add any that are missing there.

Other code writes the same slots. The knock-off path that puts objects into GoGoRescue.STATE_FLYING sets 18 and 19 directly, both for the dropped object and for the outer one. It should use the same names so the two places cannot drift apart. That code refers to GoGoRescue.STATE_FLYING and GoGoRescue.OBJ_TYPE qualified, so I need to check that the unqualified speed names resolve there. A search for other raw [18], [19] and [29] accesses across the partial class is probably worthwhile too.

Since this is meant to change nothing, the test should pin behaviour. Recording a level playthrough or a fixed-seed run that covers thrown objects, falling deaths, the bomb explosion after death, teleporting with a rider, timed switches and moving platforms, then checking that positions and states match frame by frame, would catch a wrong constant value. A compile-time or startup assertion that each new index equals its old literal would also help.